The metadata index keeps several record kinds together, such as groups, user profiles, service users, printers and global options. Today the data layer picks each kind out by the Elasticsearch mapping type. That stops working once mapping types are gone, and group lookups and updates break along with it. Each kind must still be read and written correctly with no mapping types at all.

Right now the group searches in this file call s.Type(ESExtensions.GetDocType<GroupRecord>()) to narrow results to groups. The listing search also passes s.Query(x => null), which leaves only the type to do any filtering. The user-profile write calls _elastic.UpdateDocument with no explicit generic argument. With mapping types going away, the type filter must turn into a filter on the document itself. The records already carry a DocType field, so I replace the type call with a Term query on t.DocType, using GetDocType<GroupRecord>() as the value. Where a search already has a query, the shared helpers and sibling classes probably AND the DocType term with it. Here the group searches have nothing else to combine, so the term is the whole query. I also pass the document type explicitly as UpdateDocument<UserProfileData>, in step with the other data classes.

One edge case is older documents that lack a DocType value. The term filter would drop those quietly, so the indexing path needs a check that it always sets the field. A test should index records of two different kinds into one index and confirm the group listing returns only GroupRecord documents. It should also confirm that a profile update still hits the existing document.